The window-control hotkeys have no test for the case where the active window sits outside every display. When the centering hotkey is pressed there, the window should stay exactly where it is rather than being moved. We want a regression test that pins this down.

The test file already gets the WindowControlHotkeysplugIn items through PluginInstances and reads window bounds with the WindowRect helper, which wraps Win32Windows.GetWindowRect. From the new test's name, items[1] is probably the centering hotkey; that index should be checked against the plugin before relying on it. What is missing is coverage for a foreground window that lies on no display. A naive centering routine would either fall back to the primary screen and pull the window onto it, or compute a position from an empty bounds rectangle.

I'll add a test that shows a Form with manual start position at 5000,3000, sized 300 by 200, which is probably off any test machine's monitors. It makes the form the foreground window, records its rectangle, activates the item, and asserts that the location is unchanged. I compare only Location, because size is not what this case is about. One edge case: if a real display covers those coordinates, the test stops being meaningful.